In FishMode's SetFirstGuests, the number of flamingos seated at the start is held in a local variable named just "x". That name says nothing about its role, and the comment explaining the centring refers to it. I'd like the variable named for what it means so the routine reads clearly, with no change in behaviour. GuestMode has a similar "x" that deserves the same treatment.

SetFirstGuests takes a requested count and caps it at m_FlamingoList.Length. It deactivates every flamingo, then activates that many in a block centred in the list, starting at (Length − count) / 2, with a 0.4 s yield between each. Afterwards it subtracts the same count from m_FishLeft and updates the order text from m_TotalFish − m_FishEaten. The value is the number of guests seated up front, so I'm naming it "guests". I'm also rewording the comment so it no longer leans on a single letter. Because the comment's example (7 flamingos, 3 fish, indices 2 to 4) already matches the arithmetic, it stays as it is.

This is purely a rename. The clamp, the loop bounds, the yield timing and the m_FishLeft subtraction must come out identical. In GuestMode the same kind of "x" holds the number of order slots in use: the minimum of orderType.Count and m_Orders.Length. It drives both the setup loop and the block that disables slots below 3, so it becomes "slots". No test should need changing. At most a quick check that counts above the list length still clamp and that the centred indices are unchanged.